The custom image buttons in Commons.Forms.UserControls carry clutter that makes them hard to read and maintain. There are redundant casts to Image, a ternary that only returns true or false, leftover names such as ef, xsFont and kplxRect, and one control whose designer and paint handler still carry another control's name. I want this tidied up with no change in how any button looks or behaves.

In this button's paint logic, every assignment to this.Image casts with (Image), even though ImageBtnMouseClick, imageBtnClick and imageBtnDefault are probably already typed as Image. So the casts do nothing, and I drop them. I still need to check the field declarations to confirm that, because dropping a cast that does real work would not compile. In the mouse-down handler, the line `isSelected = !isSelected ? true : false` is just `!isSelected`. I simplify it and keep the guard on ImageBtnMouseClick != null, so selection still toggles only when a click image is set. The selected and unselected branches and the switch fall-backs keep their current targets.

Alongside this, I rename unclear locals in the sibling controls. ef becomes textSize, titleRect and titleBrush become dimRect and dimBrush, kplxRect becomes bandRect, and the xs* names become caption*. I also remove the float casts on Width and Height, since multiplying by 0.5f already promotes them. In one control I delete xsSize, which is measured but never used. I also rename ButtonTransEx_Paint to ButtonTransHighEx_Paint in both the handler and the designer wiring. I prefer plain cleanup over a larger refactor so that the rendering stays identical. A test should pin down the image chosen for each MouseActionType with and without a click image, and check that isSelected flips on each press when a click image is set.